The combat test for a frozen archer being shot is weak. Its explosion check also accepts a plain DEAD state, so a missing knock-back force would still pass. The test should prove that a freeze followed by a normal arrow kills the archer and launches the body with the configured explosion force.

Right now the freeze scenario in CombatTests waits out the freeze. It checks that the archer returns to IDLE, then fires a Freeze arrow at the hand of that same archer and expects DEAD. The final assertion is `effectExplosion.activeSelf || state == CHAR_STATE.DEAD`. Once the previous line has already confirmed DEAD, that disjunction can't fail, so it tells us nothing about the explosion. The hit is also a second Freeze arrow rather than a regular shot, which muddles which rule is being exercised.

I'll split it apart. I finish off the first archer with `Explostion()` so it doesn't linger. Then I spawn a fresh `Archer()`, freeze it via the left leg, and hit the right hand with a Default arrow. After that I assert DEAD and assert that `rigBody.velocity` equals `GameConfig.forceExplosion` cast to Vector2. That pins down the actual outcome, the body being thrown. It still needs a check that the explosion path assigns velocity directly and doesn't add to it, or the equality won't hold.